When the tournament screen opens the favor currency store, it keeps no reference to the store controller it presented. Later code that needs to reach or dismiss that store cannot find it. The screen should keep hold of the store it opens so it can act on it afterwards.

In the else branch, the code calls CurrencyStoreViewController.ReuseOrMakeViewController with the shared FavorCurrencyId. It puts the result only in the local cstore and passes it to CurrencyStoreViewController.Present with ViewPresentation.Immediate. Once that method returns, the controller has no owner in this class. The class already declares a _currencyStoreViewController field, probably for when the store closes or the tournament view goes away. Because this path never sets the field, that later code would find it null, or find an older store.

The smallest fix is to write the result into _currencyStoreViewController in the same statement that fills cstore, and leave the Present call alone. I keep the local rather than changing the call to read the field, so the statement stays short and clear. I still need to check the other branch of this if: if it opens a different controller, the field may still point to an old store and could need clearing. A test should open the favor store through this path and check that the field holds the same instance that was presented.